Across the ZenleRo app pages, local variables carry misspelled or meaningless names such as DeseillizedList, statusCahngeData, apiReuestModel, x, t and content2. They make the request-building code hard to read and review. Rename them to descriptive, correctly spelled names without changing any behaviour.

In the account-removal handler, the result of deserializing GetUser() into a UserReturnviewModel is stored in DeseillizedList. That name is misspelled, and it suggests a list when the value is a single user. The same object is compared against txtPhoneNumber.Text and then serialized into the RemoveAccount request body. I am renaming it to user, which matches the name I give the deserialized user in the completed-quotations page's GetUserID.

This is a pure rename. I must replace every use in the method: the Phonenumber comparison and the SerializeObject call. I also need to check that no other local named user already exists in that scope, so the compiler does not report a conflict. The request URL, the payload and the OK status check stay the same. Because the serialized JSON does not change, no new test is needed. A clean build is the real check, plus a quick manual run of remove-account to confirm it still posts the same body.